The page management buttons in the main window have no test coverage: moving a display page up or down, copying a custom page, and the device's cap on custom pages. A regression in any of these could reorder or corrupt a user's page list, or let a configuration hold more custom pages than the device supports, and nothing would catch it. I want an end-to-end UI test over a loaded configuration. It should show that pages reorder and the selection follows the moved page, that copying asks about the shared layout and adds a rendered page, and that copying past the limit is refused with a warning.

The main window lets the user add a page from a gallery, select a page thumbnail (page_1, page_2 and so on), and press move up, move down or copy. None of this is exercised today. The test helpers already cover the rest: With_Window, Load, Config, Sta.When_Shown for modal dialogs, and the Field/Click reflection helpers. I can drive the real form instead of calling the config methods directly, which keeps the test honest about wiring and selection state.

Starting from pages.esav, I add the second gallery item so the order reads "CFG PAGE,System Page". Then I select page_2 and move it up. The order should flip, and selected_page_index should become 0, so the highlight follows the moved page. Moving it back down restores the original order. Next I select page_1 and copy it. The app warns about a page with the same layout; I answer Yes. The new third entry should be "CFG PAGE", and page_3 should actually have an image, which proves the thumbnail strip is rebuilt and not just the model.

For the limit I avoid building pages through the UI. I fill cfg.Display_Pages with copies of the first page until the count reaches DEV_max_custom_pages + 1, which I read as the custom pages plus the system page. Then one more copy should raise a warning whose text contains STR_MAX_CUSTOM_PAGES_REACHED, and the count must stay unchanged. That means the check is off-by-one sensitive, and pinning the exact count guards it. Dialog handlers have to be registered before the click that triggers them, since the dialogs are modal. The refusal is recorded in a flag so the assertion runs outside the dialog callback. No production code changes are needed.